The NPC type's accessor methods use lower camel case, such as getTransform, isDead, isFacingLeft and getPosition. This is out of step with the rest of the codebase, which uses PascalCase methods like GetTransform on particles. The NPC interface should be renamed to PascalCase, and every buff that touches an NPC should keep compiling and behave exactly as it does now.

The slow buff reaches the NPC transform in three places. It parents the freshly created SlowNPCParticle to it. It looks up an existing "AstrictEffect" child so that repeated general slows share one effect. It positions and parents a new AstrictEffect 77 units above the NPC. All three go through _npc.getTransform(). Once the NPC class exposes GetTransform instead, these calls have to follow. The buff's behaviour stays the same: same offsets, same parenting, same lookup by name.

I'm doing this as a straight rename with no compatibility aliases. Keeping both spellings would leave the inconsistency in place. The sibling buffs (turn, weak, sheep, immobilize) need the same treatment. In those buffs the rename also covers IsDead, IsFacingLeft, GetPosition and GetNpcType, and some behavioural names change too, for example setCannotMove becomes StopMoving. Other members like getHPBar, attachTransform and changeAttackMode are left as they are for now, so the cleanup isn't complete and still needs a look. Any other caller of the old names elsewhere in the project still needs checking. A compile is the main check. Beyond that, a test should confirm that applying two general slows still leaves one AstrictEffect child under the NPC.